When the service keeps ProjectInfo.json beside Compiled Screens and also inside it (as copied), project discovery should still report each project exactly once, with the right name and compiled state. The test should reflect the service's real folder layout.

Right now the test fixture writes project 7 ("Mixer") under folder A, then moves the ProjectInfo.json out of Compiled Screens so it sits only beside that folder. Project 8 ("Draft") in folder C has only a ProjectInfo.json and is not compiled. In the service's real layout, the file for a compiled project is probably copied, not moved, so it ends up in both places. A scan that looks for ProjectInfo.json beside Compiled Screens and also inside it would probably find project 7 twice.

I'll switch File.Move to File.Copy and update the comment so the fixture matches that layout. The discovery code then needs a look so that two descriptor files for the same project collapse into one entry. The test should pin down that project 7 appears once, named Mixer and compiled, and that project 8 is still listed as not compiled.